Every time the yoke info panel is shown, its skill icon list keeps the icons from earlier shows, including ones that were already destroyed. The close button checks that list for open tips. The list should reflect only the icons built by the current show.

Right now the show path adds each new JiBanSkill component to skillList as it builds skill icons. Nothing ever empties the list, so it grows across shows, and the comment beside the Add even says it holds icons that were destroyed. OnCloseBtnClick reads skillList to look for open tips. It walks stale entries, and those may be destroyed Unity objects. That wastes work and could misreport tip state or touch dead components.

The simplest fix is to clear skillList at the start of the refresh method, before the unlock section builds anything. I could also prune destroyed entries in OnCloseBtnClick, but that leaves the list unbounded and hides the real cause. I'll update the comment to say the list holds the latest show's icons. A test should show the panel twice and check that skillList's count matches only the second show's skills.